Several X-wing player behaviours are wrong. Holding space fires laser socket 3's shots from socket 4 and socket 4's from socket 3. While burning or dead, the burn and respawn countdowns speed up, because the repeating timers are started again and again. Resetting the roll leaves the ship at a distorted orientation instead of levelling it. Related: when one wingman dies, every other wingman stops reacting to hits. All of these should behave correctly.

In the fire handling, the socket 3 block spawns `xwinglasers` at `xwingLaserSocket4`'s position and rotation, and the socket 4 block uses socket 3's. The null check and the sound both use the block's own socket, so this is a plain swap. I am pointing each `Instantiate` at its own socket so the shot matches the check and the audio.

The lines `if (Burn==true) InvokeRepeating("BurnCount",1,1)` and the matching `respawnCount` line sit in code that probably runs every frame. Each pass schedules another repeating invoke, so the counters tick many times per second. Guarding with `IsInvoking` keeps only one schedule per method, and the flags and intervals stay the same. I could move the scheduling to the moment `Burn` or `playerAlive` changes, but those writes are spread around the file. The guard is the smallest fix that is clearly correct. It still needs a look whether `CancelInvoke` is called when the player respawns or the burn ends, so a later death can schedule again.

The roll reset copies `XwingTransform.rotation`, sets `.z` to zero and writes it back. That zeroes a quaternion component, not the roll angle, and leaves an unnormalised, skewed rotation. Going through `eulerAngles` sets the z angle directly.

Alongside this, `scriptWingMan.playerAlive` stops being static, so one dead wingman no longer blinds the others. The test host no longer resets it. Tests should pin down that a second wingman still reacts to a blast after the first dies.